Across the block classes, the value getters and serialization code are cluttered with casts that do nothing, such as (float)1.0f, (int)1 and (int)0 on literals that already have that type. They make the switch tables hard to scan and review, and they hide the real logic: picking a bit of DigiStateOut and mapping it to 1 or 0, or to its inverse. The casts should be gone, the code should read cleanly, and every selector must still return exactly the values and types it returns today.

In this file's float getter, the switch on valsel maps selectors 0x00 to 0x04 to bits 0x01, 0x02, 0x04, 0x08 and 0x10 of DigiStateOut, giving 1.0f when the bit is set and 0f when it is clear. Selectors 0x10 to 0x14 return the inverse, and 0x22 returns delta_var. Each branch of the conditional is written as (float)1.0f, (float)0.0f, (float)1f or (float)0f. Those literals are already float, so the cast does nothing and only adds noise. The same habit shows up in the sibling block classes, as (int)1 and (int)0 in int getters, pos+=(int)1 in the byte-array readers and writers, case (int)0 labels, and an (int)20 initializer. Those sites get the same treatment.

I am only dropping casts whose operand already has the target type. Where a cast does change meaning, such as the (sbyte) conversion of ba[pos] and the (byte) conversion of addr_var in the readers and writers, it stays. I also leave the (int)0x0001-style masks as they are, since they are outside this cleanup. I could go further and fold the ten repeated cases into a computed shift on valsel, which the regular layout suggests. That would change how unknown selectors such as 0x05 or 0x15 reach the default branch and return false, so I keep the explicit case table.

Each conditional's two branches are still both float, so the result type and values for every selector stay the same. A test should loop DigiStateOut over every combination of its low five bits and check each selector from 0x00 to 0x04 and from 0x10 to 0x14. It should also check that 0x22 returns delta_var and that an unlisted selector returns false. The int and bool getters in the other blocks deserve the same check, plus a round-trip of the byte-array config.